The connectors report caught exceptions through the old DormeVik.Utility.ExceptionManagement publisher. That reporting should go through the DormeVik.Exceptions ExceptionManager instead, so every connector reports failures the same way. Each one must still record the error in LastError and return false.

Today the two catch blocks in this connector, one in Prepare and one in the later import path, call ExceptionManager.Publish(ex), store the exception in m_last and return false. That name resolves through the using for DormeVik.Utility.ExceptionManagement. I want both blocks to call ReportException from DormeVik.Exceptions, and I keep the m_last assignment and the false return so callers behave as before. The file also has stale usings, dormevik.model and DormeVik.Roster.Import.LegacyPM, and I drop them at the same time.

I still add a using for DormeVik.Exceptions even though the Utility using stays. That is risky: if both namespaces define an ExceptionManager, the bare name becomes ambiguous. Some other connectors fully qualify the call as DormeVik.Exceptions.ExceptionManager.ReportException, and doing that here would avoid the problem. I need to confirm this file compiles either way. I also need to check whether anything else in the file still needs the Utility namespace. A test should check that a failing Prepare reports once, leaves the exception in LastError, and returns false.